The main form no longer builds against the current BelmeLor library. Many names it relies on have been renamed or removed, including the connection namespace, link states, property-mask values, the PIN property, the wheel viewing and selection enums, and the Bluetooth connect call. Several members the form uses are also undeclared. I want the form compiling again and behaving as it did: connect, read the unit's settings with a zero PIN, write a positive PIN, apply saved settings, and show the wheel display. Until then the app cannot ship on the updated library.

The form talks to the unit through HomeFrm.instance.connMgr and its link. On BT_CONNECTION_COMPLETE it checks that the link state is ComState.CONNECTED, loads unit properties with a zero PIN, writes the PIN if it is positive, then optionally commits saved settings and reloads. The paint path, and the block that reads the RTD and places the wheel control, use the same connected check. All of this is written against names the library no longer has: ComState.CONNECTED, the PropertyMask members SERIAL, NAME_TYPE, COMMON, AUX and ALL, m_unitProps.PIN, RTDViewingState.PRESSURE, selectionMode.ALL, and a one-argument BT_Connect. BelmeLor.Connection is now a static class, not a namespace, so the form imports it with a static using. That also brings eBTCONN_STATUS and ComState into scope unqualified.

Most of the work is mapping names one to one. CONNECTED becomes ComState.OPEN in all three places, so the paint-time enabling and the RTD block keep using the same test as the status handler. PRESSURE becomes Pressure, both in the field initializer and where the wheel is reset after connecting. The old ALL mask becomes ALL_SETTINGS for the saved-settings commit and the reload that follows. BT_Connect now takes a baud rate, and I pass 115200 in the reconnect path. I still need to confirm that value against the connect manager's other callers. For the wheel, selectionMode.ALL has no direct equivalent. RTDVIEWING is the closest fit, because the wheel at that point is showing live RTD readings.

The first read and the PIN write cannot be mapped cleanly. The new mask has no separate serial, name/type, common or aux bits. Instead of guessing a narrow combination, I read ALL_SETTINGS on that first load and rewrite the comment to match: every section is read, with a zero PIN. That makes the connect read heavier than before, but the screens and wheel display work from the full set anyway. The PIN property is now Pin with a ushort value, so PIN is cast down. It is a uint field, and values above 65535 would be truncated, which is worth checking where the PIN is entered. For the write I use GENERAL_SETTINGS with CHANGED_ONLY. Right after a fresh load the only changed general setting should be the PIN, so the commit stays as narrow as the old AUX-only write.

Several members the form uses are missing, so I declare them here: the showTab enum that tabSwitch takes, failedReconnLimit at 3, failedReconnects, the static PIN, isLockEnabled and isLocked, is800Res computed from the screen height (at least 641), CONN_FAIL, atmoOriginal, and a StatusEventHandler delegate taking eBTCONN_STATUS. The brushes and pens lose readonly. They are probably assigned outside the constructor now, so that needs a look. BelmeLor.Dialogs is dropped, and ButtonWImgBg gets an alias to ElroFen.Controls, probably because the name is now ambiguous with a library type.

Sibling forms need the same treatment. The wheel-drawing code moves to the new wheelColor names, the settings screens move to ALL_SETTINGS and to out rather than ref for the error string, and the wheel-status write uses WHEEL_SETTINGS with CHANGED_ONLY. Anything else still using the old names will surface as build errors.

To test, I want to pin down that a connect with PIN zero issues no commit, and that a positive PIN commits only changed general settings. The saved-settings path should commit and reload with ALL_SETTINGS and clear saveProps only on success. Paint enabling should follow ComState.OPEN. Reconnects should stop after three failures, which follows from the strict less-than comparison against failedReconnLimit.